Building the terrain material wraps the height map, hillshade and outline textures in throwaway Sprite objects and then passes only each sprite's texture to the material. The sprites do nothing useful but are still allocated every time a material is built. The material should get the three textures directly and look exactly the same as it does now.

Right now, when heightMapTexture is non-null, the code sets it to trilinear filtering and calls Sprite.Create over its full rect with a centred pivot. It then passes spr.texture to "_HeightMap". The hillshade gets the same treatment, and so does the outline, except the outline's filter mode is never touched. A sprite's texture is the texture it was created from, so each wrapper adds an allocation and nothing else. I could keep the sprites and destroy them afterwards, but that is extra bookkeeping for objects nobody reads, so I'll drop them and call SetTexture with the Texture2D instances directly.

The filtering behaviour stays as it is: height map and hillshade become trilinear, the outline keeps its own mode. I'll reword the comment to say so. The nesting also stays: hillshade and outline are still only set when a height map is present, and I'm not changing that. A test should build a material with all three textures and check that each property returns the same instance that was passed in, along with the filter modes. The UI call site that passes a null sprite to NewButtonObject probably just needs another look to confirm which overload the bare null now resolves to.